The ignore filter mishandles typedef globs. When several `.typedefs:` patterns are given, such as `.typedefs:a_t` and `.typedefs:b_t`, only the first one takes effect. A bare `.typedefs` drops every typedef but does not list them among the returned ignored entities. Both cases should report every typedef they ignore. The "only" filter has a related problem: when more than one glob matches the same entity (for example `.services:Motor_St*` together with `*_Start`), that entity should appear once in the result, not several times.

In the ignore-filter loop, a `typedefs_used` flag guards the `is_typedefs_key` branch and is set once that branch runs. Any later typedef glob therefore skips the branch and falls through to the generic `else` handling, so `.typedefs:b_t` after `.typedefs:a_t` never reaches the typedef matching. The flag serves no purpose I can find, so I'll remove it and let each typedef glob be processed.

The empty-sub-values case also has a gap. It adds `types_name_list` to `ignored_types` and resets `typedefs` to an empty list. It never adds the dropped typedefs to `ignored_entities`, while the named case does. I'll add `typedefs` to `ignored_entities` before clearing the list. Repeated typedef globs can now run on an already-emptied list, which is harmless.

In the only-filter method, each glob appends its matches to the `consts`, `vars`, `pairs`, `services`, `returners` and `typedefs` lists. Overlapping globs therefore produce duplicates. Deduplicating each list before assigning it back to `logical_code` is simpler than checking membership on every append. This relies on `Distinct()` treating entities as equal, and the tests in the other files suggest value equality is being added to the entity types. I still need to check that this holds for `GetterSetterPair` and `Typedef`. Without it, `Distinct()` only removes repeats of the very same instance, which is probably what overlapping globs produce anyway.

The tests should pin down three things. Ignoring with two `.typedefs:` globs must return both `a_t` and `b_t`. A bare `.typedefs` must return the same names. An only filter with `.services:Motor_St*`, `speed_set` and `*_Start` must still leave a single `Motor_Start` service.